The ZenmeNo web service client proxy cannot be used to delete bulk SMS jobs asynchronously. Callers need to start a bulk deletion without blocking, for example from a UI thread, and receive the service's result when it completes, just as other operations already allow.

In the ZenmeNo.myservice namespace, each asynchronous operation needs a completed-event delegate alongside the others, such as getSecretaryCompletedEventHandler and getPoolsByTypeCompletedEventHandler. Some of these take a plain AsyncCompletedEventArgs, which means those operations return no value. There is no delegate for the bulk-delete operation, so the proxy has no way to raise a completion for it. I am adding DeleteBulkCompletedEventHandler and carrying the same GeneratedCodeAttribute as its neighbours. Because the operation returns a result the caller needs, it takes a typed DeleteBulkCompletedEventArgs rather than AsyncCompletedEventArgs.

The proxy class still needs the rest of the pattern, and I should check that it is there. That means the DeleteBulkCompletedEventArgs class exposing Result, a DeleteBulkCompleted event, the Async overloads, and a handler that builds its args from Results, Error, Cancelled and UserState. A test should check two things. A subscriber should receive a typed result. A failed call should surface through Error and not through a thrown exception.